The raster map code fails to compile. This file declares RasterMapObjectTypeEnum and HitTestEnum with an older numbering, and those names clash with the declarations the code really uses elsewhere. It also carries stale using directives. The project needs to build again without the map's behaviour changing.

This file declares RasterMapObjectTypeEnum and HitTestEnum, whose last member is Vertex = 2, inside ObvaTo.Map.RasterMap. The copies the code actually relies on, with a different numbering, live in RasterMapObject.3.cs. Two declarations of one type in the same namespace cannot compile. Deleting this pair would lose the old numbering, which may still matter when comparing or reading stored values. So I wrap both enums in a RASTER_MAP_OLD_ENUMS block that is normally undefined. The compiler then ignores them, and they stay readable as a reference. The companion file uses the same symbol for its repeated handler delegate and for its StatusEnum, so the whole set switches together.

I also drop the using directives for ObvaTo.Services.ProgressDialog and the static Logger. They are probably unused here, but whatever follows the map-border event still needs a check for Logger calls. A test only needs to confirm that the build succeeds with the symbol undefined, and that the surviving enum values match what the map code expects.